The order-list request and its sort keys are each defined twice in the SoldeRo namespace. Both `OrderOrdersBy` and `ListOrdersRequestDto` have a full definition here and another in a second file, so the two copies collide and drift apart. The second copy, for example, gives `OrderByString` a setter that this one lacks. Other order DTOs have the same problem. I want each member defined exactly once, with no loss of wire names or documentation. Callers should keep seeing one request type with the same `order_by` and filter fields.

This file currently holds a complete `OrderOrdersBy` class and a complete `[DataContract]` `ListOrdersRequestDto`. The request has a getter-only `OrderByString` serialized as "order_by", the `Order` property it reads from, and all the filter members. The filter members include "company", "customer__email__startswith", "store_id" behind `ClientOrderId`, and "customer_label__in". A second file declares the same two types in the same namespace. Its `OrderOrdersBy` uses expression-bodied statics, and its `OrderByString` has a private setter that discards input. It also carries its own copy of the filter members. Two non-partial classes with the same name cannot coexist, and two sets of doc comments can disagree without anyone noticing.

Rather than delete one file outright, I want to split responsibility between them. The other file keeps the ordering side: `OrderOrdersBy`, `OrderByString` and `Order`. This file keeps the filters. `ListOrdersRequestDto` becomes a partial class in both places. That way the sort-key type lives next to the one property that serializes it, and the filter list stays here where the wire-name notes already are. I keep the other file's version of `OrderByString` because its private no-op setter gives the serializer something to call when reading. The getter-only version here has nothing. The same split applies to `OrderInfoDto` and `UpdateOrderDto`, which are also becoming partial elsewhere.

Attributes need care. `[DataContract]` must appear on only one partial declaration. Its usage probably forbids repeats, and the member attributes on both halves still need the class-level contract to take effect. I leave it on the declaration here and drop it from the other half. The `BaseListDto` base is repeated on both halves, which is allowed as long as the two agree. Each `DataMember` name must exist on exactly one half. Otherwise the merged type would hold duplicate members.

For the documentation, I merge the notes from both files so nothing is lost. The double underscore in "customer__email" is sent verbatim. The `ClientOrderId` properties map to the "store_id" family. "customer_label__in" takes a single string, and any joining of labels is up to the caller. The removed summaries for the sort keys and for `OrderByString` move into the other file next to its own wording. They cover the fresh-instance statics, the "-" prefix from `Descending`, and a null `Order` omitting "order_by". Some of these notes now say the same thing twice. I accept that for now rather than guess which phrasing to drop.

A test should serialize a `ListOrdersRequestDto` with `Order` set to `OrderOrdersBy.StoreId.Descending` and check that "order_by" is "-store_id". With `Order` null, "order_by" should be absent. Setting `CustomerEmailStartsWith`, `ClientOrderId` and `CustomerLabel` should still produce "customer__email__startswith", "store_id" and "customer_label__in". Unset filters should stay out because `EmitDefaultValue` is false. Deserializing a payload that contains "order_by" should not throw and should leave `Order` untouched. A build check that each member and the contract attribute appear once is implicit in the project compiling.